The test harness's RemoveCard helper clicks the owned card's row straight from its index. Only the first nine rows of the remove list fit on screen. For a card further down, the click lands below the visible list and nothing is removed. Slots now go up to eleven, and the full-slots test should end by removing the last owned card through the list the way a player would. The helper needs to work for any owned row, scrolling the list with the mouse wheel first when the row is out of view.

Today RemoveCard presses F8, clicks "remove" at canvas (214, 669), then clicks at (629, 196 + 42 × row). Rows are 42 canvas units apart, so a row index of 9 or more falls below the visible part of the list. ClickCanvas maps canvas coordinates to screen space with the same scale-and-centre formula the draw screen uses, but it goes straight into MouseDown/MouseUp. That leaves no way to send another kind of event at a canvas point.

I'll split the mapping out into its own small function that returns the screen point, and have ClickCanvas call it. For a deep row I clamp the click to the ninth slot (index 8) and send one ScrollWheel event at that point beforehand. The scroll covers the leftover rows, (row − 8) × 42 canvas units, divided by 20. That assumes the list scrolls about 20 units per wheel step; I should check this against the scroll view. Host.Gui needs an optional delta argument passed through to Event.Begin, with a default so existing callers stay as they are. Rows 0–8 take the old path with no scroll event.

The full-slots test becomes the check. With eleven owned cards, it calls RemoveCard on "move_all", the last one, at row 10, and asserts that Owned equals the first ten. That covers the scroll path and also confirms the row under the click after scrolling is the intended card, not a neighbour. The helper's own DoesNotContain assertion stays in place.